When the queue app is asked to reset, by dropping a `reset.queue` file into its folder, while a screenshot is still going through the pipeline stages, shutdown does not wait for item processing to finish. The log can report "Done stopping processing queue" before "Items processing stopped", so teardown overlaps work that is still running. A reset should block until the processing loop has actually ended, so that stopping the queue is orderly and later steps never run alongside a half-finished stage.

`DoProcessing` is declared `async void`, and the start path hands it to `Task.Factory.StartNew` with `LongRunning`. The task stored in `_processingTask` therefore completes as soon as the method reaches its first `await`. I expect the stop path waits on `_processingTask`, but that needs checking. Either way, the task it would wait on has long since finished, so "Done stopping processing queue" can be logged while a stage such as OCR is still running on the current item.

The fix is to make `DoProcessing` return `Task` and call `.Unwrap()` on the `StartNew` result. `_processingTask` then tracks the whole loop, not just its synchronous start. I am keeping `StartNew` with `LongRunning` rather than switching to `Task.Run`, which unwraps on its own, so the scheduling options stay as they are. Making the method return a Task also means an exception inside the loop lands on that task rather than being raised through the `async void` path. I still need to check whatever awaits or observes `_processingTask` on stop.

The test has to create a stage that stays busy long enough for the reset to arrive mid-processing. I will load the stages from `example/config-stages.json` and set `TimeBeforeStartProcessing` to 0. I will seed one capture folder with a 1600×1000 JPEG holding 30 lines of text, so OCR takes a while, plus a CSV. The test waits for "Started processing screenshot", writes `reset.queue`, and waits for "Application Exit". It then asserts that "Items processing stopped" is present and appears before "Done stopping processing queue".